The engraving-text dialogs decide whether a text carries a running-number placeholder by calling CheckNumInGravur on the CAM class. That check now has to come from the drawing class OPGL_Draw in CM_M, and every caller has to follow. This dialog also imports a pile of namespaces and aliases (OGL, the INI alias, FSPro and its option/struct aliases, the coordinate-system alias, DEV) that it probably no longer needs. Update the calls and trim the imports so the form builds against the current library and reads cleanly, without changing how the number-sequence checkbox or the counter flag behaves.

Right now this form calls CAM.CheckNumInGravur in three places. The first is when it loads the selected text, to set cbxZahlenfolgeAktiv. That only happens when the placeholder check passes and GravurText.ZahlenfolgeAktiv is also set. The second is when it builds gravText and sets GravurtextMitZaehler. The third is inside the small TextMitZaehler helper. The sibling engraving dialogs use the same pattern, sometimes fully qualified as CM_M.CAM.CheckNumInGravur. They all need the same retargeting to OPGL_Draw, so the behaviour stays identical across forms.

I'm only changing the class the call goes to. I am not copying the check into the form or wrapping it differently. The method keeps its name and string argument, so the conditions around it stay as they are: the AND with ZahlenfolgeAktiv, and the assignment to GravurtextMitZaehler, followed by Startzahl, Schrittweite and Zaehlerstand parsed from the textboxes. CM_M is already imported here, so the unqualified OPGL_Draw name should resolve. I still need to confirm there is no clash with another OPGL_Draw reachable through the remaining usings. I also haven't verified that OPGL_Draw's version treats edge cases the way the CAM one did: an empty string, a placeholder with no digits, a placeholder at the end of the text. I'll check that rather than assume it.

For the usings, I'm dropping OGL, the INI alias, FSPro, COSYS, DEV, FSPSC and FSPSTR. That is only correct if nothing else in this file still refers to those names or aliases, so I'll compile to confirm. The namespaces that remain, such as MAGL, KOSY_MOVE, MISC and KOSY_UTILS, stay as they are. A test should pin down a few things. A text with a placeholder and the flag set checks the box. Either condition missing clears it. GravurtextMitZaehler follows the text content.